The test suites attach components to test objects through a short helper spelled Add<T>(), which is not how Unity spells it. Every script under test is written against Unity's real API, where components are attached with AddComponent<T>(). Because the tests use a different name, fixtures can't be copied to and from game code, and anyone reading them has to learn an extra idiom. I want the area-damage, vehicle, bullet-hit, zombie and other test fixtures to attach components with Unity's standard name. Test behaviour, object setup and assertions should stay exactly as they are.

Right now the area-damage tests build their scenes with Scene.Make and then call go.Add<T>() to attach things like Collider, Rigidbody, AreaDamage, ExplosiveBarrel, SparkParticles, CharacterEnemy, Camera, CountAreaDamage, Turret and EnemyBase. The helpers Effect, Explosive and Enemy use it too. The mine test calls enemy.gameObject.Add<Collider>() inline inside a SendMessage call, and later gets the same collider back with GetComponent<Collider>(). The vehicle, bullet-hit and zombie test files follow the same pattern.

The trouble isn't behaviour but naming. Add<T> is a test-side shorthand, and Unity code everywhere else says AddComponent<T>. I want the fixtures to read like ordinary Unity code. The simplest route is to call AddComponent<T>() on the GameObject directly. I'm not going to keep Add<T> as an alias that forwards to AddComponent. Two spellings would keep the inconsistency alive, and new tests would keep picking up the short form. Whether the shorthand is an extension method that should be deleted, or something else, I still need to check wherever it is defined once the callers are gone.

Before the rename is safe, I need AddComponent<T>() to exist on our GameObject and to return the typed component. A lot of call sites depend on that return value: they chain a field assignment onto it, such as .morphBarrelPrefab or .levelType, or read .transform from it. I should also check that it does the same registration Add<T> did. That means calling whatever lifecycle hooks the player loop expects and making the component findable through GetComponent, because the mine test adds a Collider and then looks it up again. If Add<T> did anything extra beyond AddComponent, the tests would quietly start behaving differently. So I'll compare the two implementations before deleting anything.

The edge cases are the generic calls. In the bullet-hit helper, Enemy<T> ends with enemy.AddComponent<T>(), so AddComponent has to accept an open type parameter with whatever constraint T has there. There are also calls on objects that aren't plain locals: parented children made inside a loop, the killZone.gameObject case, and components whose transform gets a localScale set right away. None of these change meaning, but they all depend on the same return type.

Other files need the same treatment. The vehicle, bullet-hit and zombie test files have many of these calls, and probably other test files do as well. I'll search the whole test project for ".Add<" so none are left behind, and watch that I don't catch unrelated generic Add calls on collections. If the extension is then unused, I'll remove it so the short form can't creep back in.

For verification, the existing tests are the test. They already check damage falloff by distance and the grenade drag behaviour. They also check that the mine leaves the enemy at 100 hit points until it is triggered, the damage-type filtering in CountAreaDamage.AreaDamage, and the vehicle kill zone. All of them should pass unchanged with the same assertions. It would be worth a small direct check that AddComponent<T>() returns the same instance GetComponent<T>() later finds, since the mine test depends on that.